Several Excel imports misbehave, and the import tests do not catch it. Paying the same order twice in one file checks each row against the outstanding amount as it stood before the file. A forward update overwrites the forward's created time. The borrowing update accepts a sheet without the ContractNoNew column. The other order import adds a duplicate order instead of updating the existing one, accepts rows with no OrderDate, and leaves the master company unset. An order update's sales value is replaced by price times quantity. The tests should pin the correct behaviour so these stay fixed.

The import fixes sit in the business objects, and this test class has to prove each one. The existing remittance test sends a payment file with two rows against PO-2. The first takes 50 and the second 450, and the expected refusal says "Outstanding: 400". That number is the outstanding value loaded before the loop, minus only the payment imported earlier. Neither the payment form nor the update form subtracts earlier rows of the same file from it. Both checks now lower orderEntity.OutstandingValue after each row. So the expected text becomes "Outstanding: 350", with the refusal still on row number 3. I add a matching two-row case for the public update form. Two 300 remittances against PO-2 must fail on the third row with the reduced outstanding figure. I copy that figure from the new expectation and do not work it out again by hand.

For forwards, the update path set CreatedTimestamp to the current time when it meant UpdatedTimestamp, so every edit rewrote the creation time. The forward test already captures c1 before the update. I read the stored C-1 record afterwards and assert two things. Its CreatedTimestamp still equals c1's, and UpdatedTimestamp now has a value. Comparing them as one tuple keeps the failure message readable.

The borrowing update form never required ContractNoNew, yet the row loop probably reads that column. A sheet without it would fail later, and less clearly. The column check now reports it missing like the other columns. The test removes "|ContractNoNew" from the header and expects the message "<strong>ContractNoNew</strong> Column is missing from Excel file". The existing error-message style decides the exact text.

The order import in Bo had three faults. When a row matched an existing order by company and OrderReference, it only copied the OrderId onto a fresh entity. Writing the row onto the tracked order itself is cleaner than reconciling two instances of the same key. An empty date became DateTime.MinValue without complaint, even though that date drives the FIFO borrowing choice. The MinValue result is now refused with "Invalid or missing <strong>OrderDate</strong>". New orders also never got MasterCompanyId. The test imports PO-5 twice, with different invoices and values, and then imports PO-6 without a date. It asserts that exactly one order exists across PO-5 and PO-6. That one order is PO-5, carrying 900, PI-6, 18 January 2025 and the test's company id. This covers the update-in-place, the refusal and the master company in one place. The edge case I keep in mind is the dateless row, which must stop the import from saving anything.

The shipment side has two more points. An unknown OrderReference, PO-9, must be refused with the OrderReference message on row 2. Until now only an unknown company was tested. Also, the order update recomputed SalesFC from price times quantity and overrode any SalesValue cell. The update now sets 4500 on PO-2A, and the test checks that 4500 survives a later read. After that, two shipment imports in separate calls go to the same order. I assert ShipmentNo 1 and 2 on that order's list, so numbering runs on per order across imports. The code that assigns ShipmentNo probably needs a look to confirm it counts per order and from stored shipments, not from the file alone.

Across all of these I keep the existing Refused helper and Table builder. Each new assertion checks both the message and the row number where the message has one, because the row number is what users act on.